The tree control's generated markup and script are broken in two ways. When lazy loading of sub-nodes is on, the emitted jsTree options are malformed, so the tree does not initialise. Every rendered node also prints its theme text inside the node's visible content instead of on the li tag. Both need fixing so that lazy-loaded trees work and nodes show only their titles.

Two separate string-building bugs cause this. In the options builder, when hasLoadSubNodes is true the data fragment opens "data: {" and then a data:function(node){return {...}} callback. The callback's braces close, but the outer data object never does. The single '}' appended afterwards closes the data object rather than core, so the config ends up with an unbalanced brace and the browser's parser probably rejects it. The fix is one extra closing brace at the end of that fragment, which keeps the existing '}' closing core whether or not lazy loading is on. I'll leave the rest of the options as they are.

In RenderNodes, both the leaf and the parent AppendFormat place argument {3}, theme, after the title inside the li body. Given the {2} state slot, theme is probably an attribute-like string, so it belongs inside the opening tag next to it. I'll move it there in both branches so that leaves and parents stay consistent. A test should render a leaf and a nested node and check that the theme text sits in the opening tag and the body holds only the title. It should also check that the lazy-loading script has balanced braces.